TurretTest's rotation code is hard to read. In FixedUpdate the yaw and pitch vectors are named only vector and vector2. In the second method the torque vector is called zero, even though it usually holds a non-zero torque. A pitch clamp also stores 300 in an int just to assign it to a float Euler angle. Anyone changing the joint limits or the turn logic has to work out by hand which vector is which. I want these read clearly, with the turret behaving exactly as it does now.

FixedUpdate builds two vectors from the smoothed joystick input. One is `new Vector3(0f, joystick.x, 0f)`, which is rotation about the up axis, so yaw. The other is `new Vector3(joystick.y, 0f, 0f)`, which is rotation about the local right axis, so pitch. When localEulerAngles.x goes past limitUp or limitDown, the pitch one is zeroed. When localEulerAngles.y goes below limitLeft or above limitRight, the yaw one is zeroed. At the end they are combined into the rigidbody's angularVelocity. Yaw goes through the parent's TransformDirection when there is a parent, and pitch goes through the turret's own TransformDirection. With the names vector and vector2, a reader has to trace the constructors to see that the up/down clamp zeroes vector2 and the left/right clamp zeroes vector. Renaming them to yaw and pitch puts that meaning in the name.

The second method has the same problem. A variable called zero first holds 0.3 times a pitch torque, which is applied with AddRelativeTorque. It is then reassigned to a yaw torque with 0.1 times the angular velocity subtracted as damping. That is then applied with AddTorque, unless the pitch clamp sets it to Vector3.zero. A variable named zero that is only sometimes zero is misleading. I'll call it torque. I considered splitting it into two variables, one per phase. Reusing a single torque variable keeps the shape of the method the same and still reads correctly, because both values are torques applied scaled by mass.

In the clamp, `int num = 300` is only used to set eulerAngles.x. Writing the literal 300f directly gives the same float value. The conversion from int to float is exact, so the behaviour does not change.

Edge cases to keep intact: the order of the clamps matters. The x clamp reads localEulerAngles. The value is then re-read from transform before the y checks, so a clamped pitch is written back before yaw is examined. I'm not reordering anything. The nested conditions around the 270/300 band also stay exactly as they are. Those are `!(x <= 270f)` and then `!(x >= 300f)`. Together they mean x is strictly between 270 and 300. I'm not simplifying the double negation here. It is correct as written, and the point of this work is naming, not logic.

Nothing else should need to change. All these names are locals, so no serialized fields, public members or inspector values are affected. Other scripts that use TurretTest cannot depend on local variable names, though its public fields probably deserve a quick check in case one clashes. A new local named yaw or pitch could shadow a field of the same name. I should confirm the class has no fields called yaw, pitch or torque, since the rest of the class is outside these hunks.

For verification, the behaviour should be identical frame by frame. Given the same joystick input and starting rotation, angularVelocity after FixedUpdate should match before and after. That includes cases where the turret hits limitUp, limitDown, limitLeft and limitRight, which should give zero pitch or yaw contribution respectively. In the second method, the torque applied should be unchanged, including the case where rotation.x falls between 270 and 300. There the angle should snap to 300, angular velocity should be cleared, and the torque passed to AddTorque should be zero.